On clickable objects, the "block selection but fire event" option works backwards. Turning it on lets the click become a normal selection. Leaving it off blocks selection, and a selected clicker can then hold on to the selection when something else is clicked. The click event should always fire. With the option on, the object should never become the current selection. With it off, the object should select and deselect like any other selectable.

Right now `OnBeginSelected` triggers `OnMouseClickEvent` and then returns true only when `BlockSelectionButFireEvent` is set. Any other case falls through to the rest of the method, which probably returns false. The doc comment says a false return stops SelectingObject from storing the object, so the flag behaves as "allow selection", the opposite of its name. `OnEndSelected` has the same inverted check. As a result, a clicker with the flag unset takes the false path when asked to give up its selection. The comment on that method says this keeps CurrentSelected stuck on the object. The fix is to invert both conditions so that the unset flag means a normal selection that can also end normally. I am keeping the field name and its default. It is a serialized option that users and tests set by name, so renaming it or flipping its meaning would silently change existing setups. The class and method comments also need rewording, because they currently describe the inverted behaviour.

The tests in ObjectTests have to swap how they configure the flag. The test around the manual rotate setup now sets `BlockSelectionButFireEvent` to true, and the click-counting test drops it. Together they should show that the click event fires in both modes. With the flag set, the clicker must never become CurrentSelected. Without it, the clicker must be selected and then let the selection move on when another object is clicked.